The scraper works out how many result pages to fetch from the total record count, and it fetches one page too many whenever that count is an exact multiple of the page size. For example, 30 firms at 15 per page gives 3 pages instead of 2, and 50 records at 25 per page gives 3 instead of 2. This wastes a request on an empty page. The page count should be the total divided by the page size, rounded up.

Today pageloop is computed as totalContact / 15 + 1 in the listing that uses 15 per page, and as totalContact / 25 + 1 in the one that uses 25 per page. Both are reached only when totalContact >= 1. Integer division plus one is only right when the division leaves a remainder. On exact multiples it overshoots by one, so the loop asks for a page past the end. The fix is a true ceiling: (totalContact + 14) / 15 and (totalContact + 24) / 25. I prefer this to keeping "+1" and subtracting one when the remainder is zero, because it is a single integer expression with no branch or floating-point Math.Ceiling.

Edge cases: a count of 1 still yields 1 page. Counts of 0 or failed parses never enter the branch, so pageloop keeps whatever default it had. Each computation appears twice per listing, once in the main path and once in a fallback match, so all four places must change together. The comments should give the multiple-of-page-size example too. The same bug probably exists elsewhere, such as the 30-per-page calculation, which is being fixed alongside. A test should pin down exact multiples (30→2, 50→2), non-multiples (31→3, 60→3), and a single record.